Any test that needs to react to a Valnolio.GameEvent has to wire up its own EventListener by hand. BaitTests keeps a private helper for it, and BossTests repeats the same setup inline. Every test class should get this through the shared GameTest base, so the setup lives in one place and stays consistent.

Today BaitTests has a private static Listen helper. It makes an inactive "Listener" object through Make, adds an EventListener, and sets listenTo to the event. It gives the listener a fresh UnityEvent response, adds the callback to it, and then activates the object. BossTests builds the same thing inline under the name "BossListener" and hooks it to controller.TriggerBossReaction. The two copies can drift apart. Activating the object last matters, probably because EventListener registers with its event when it is enabled, and listenTo and response have to be set before that happens.

I'll move Listen into GameTest as a protected static method next to the other scene builders, and GameTest will import UnityEngine.Events. BaitTests drops its copy and that import. BossTests calls Listen(bossEvent, controller.TriggerBossReaction) and no longer needs UnityEngine.Events. The boss listener's object is then named "Listener" instead of "BossListener", which is fine as long as nothing looks it up by name; that still needs a check. The existing bait and boss tests already cover the behaviour, and they should pass unchanged.